When no seat in a menu is usable, the focus-setting code can store an index equal to the seat count, which points past the end of the seat array. Focus should instead fall back to the first seat, so later lookups never go out of range.

Today `FindFirstOption` advances `firstOptionIndex` while seats are not usable. If none is usable, it returns `allSeats.Length`, and per the existing comment it returns -1 only for an empty menu. The focus code clamps the first result into range. But when the clamped seat fails `SeatOperability`, it calls `FindFirstOption` again and keeps that result unclamped. So with every seat unusable, the stored focus becomes `Length`, an out-of-range index.

I want to fix this inside `FindFirstOption` instead of adding a second clamp at the call site. That way every caller gets an in-range answer: any index at or past `Length` becomes 0. I also need to update the two comments that describe the old `Length` return.

A -1 result still passes through unchanged, since -1 is less than `Length`. The empty-array path probably needs a separate look.

The tests should pin down three cases:
- All seats unusable: focus is 0, not `Length`.
- Some seats usable: the first usable index is returned.
- Empty menu: the result is unchanged.